The ElementHelper script helper that returns a bool instead of throwing is named ExecuteScript2. The name says nothing about how it differs from the other script helpers. It should get a name that makes its try-style, success-or-failure behaviour clear. Callers and tests should use the clearer name.

ElementHelper has a static method ExecuteScript2(ChromeDriver driver, String script). It runs the script inside a try block and reports success as a bool, so a script that throws yields false rather than an exception. The "2" suffix hides that behaviour. A reader can't tell it apart from WaitThenExecuteScript or any plain execute helper without opening the body. I'm renaming it to TryExecuteScript, following the usual Try-prefix convention for bool-returning methods that swallow failure. Keeping the old name as a forwarding alias would only prolong the confusion.

The rename is signature-only; the body and return semantics stay as they are. Every caller has to move to the new name, including the ElementHelperTests case that sets document.title and expects true, and then expects false when the script throws new Error('x'). Those two assertions already pin the behaviour down, so the test only needs its calls updated. Other call sites across the project probably exist and still need a search before this compiles cleanly.